UI tests can only simulate clicks through the desk helper. They have no way to fire other control or form events, such as a grid cell finishing an edit, the way a user's action would. Tests need a general way to raise such events so that handlers run as they do in real use.

Today the helper class has a click method that reflects on Control's non-public OnClick and invokes it with EventArgs.Empty. That covers clicks but nothing else. Many handlers hang off other protected On... methods, such as DataGridView's OnCellEndEdit, and those take specific EventArgs subclasses. I want one shared entry point that takes the target, the method name and an args object. It should find the matching instance method, public or non-public, and invoke it. Writing a helper per event would not scale, so a generic name-based lookup is the better fit.

Overloads are the edge case. Several On... methods can share a name, so I filter to methods with exactly one parameter whose type accepts the given args. I use IsInstanceOfType so that a derived args type still matches. First throws if nothing matches, and that is an acceptable loud failure in tests. A test should raise OnCellEndEdit on a grid and check that the form's handler ran.